The accessor classes in the StandardDomain facade are sealed against extension. ModelItemAccessor and the QueryCriteria classes nested in it and in the derived accessors cannot be extended from a separate source file. Anyone adding hand-written members has to edit the maintained accessor files directly. Those files also carry unused namespace imports. The goal is to allow additions in companion files without touching the existing definitions, and to clean out the unused imports.

Right now ModelItemAccessor is an ordinary class deriving from Accessor<ModelItem, IImplModelItem>, and its nested QueryCriteria derives from AbstractQueryCriteria. The same pattern repeats across the domain: MeasuredDataPoint, EmulsionPoint, EquipmentLocation, WellCalibrationTestData and others each declare a nested QueryCriteria derived from ModelItemAccessor.QueryCriteria. MFLFluid and ModelCalibrationOperation derive theirs from FileBasedFluidAccessor.QueryCriteria and SingleBranchOperationAccessor.QueryCriteria. None of these are partial, so extra constraint fields or helpers can only go into the existing declarations. The alternative the code suggests is more subclassing, but that would put a new criteria type in front of callers. Marking the declarations partial keeps the type names and the inheritance exactly as they are and lets companion files add members.

A second part of a nested partial can only be declared if every containing type is partial too. So ModelItemAccessor itself becomes partial in this file. The other outer accessors probably need the same check. WellCalibrationTestDataAccessor, for example, stays a plain class while its nested QueryCriteria becomes partial, which is fine as long as nothing adds a second part of the outer class. Alongside this I drop imports that nothing here uses: Common.Collections, Common.Units and Hosting.Support, plus similar ones in the sibling files. I should confirm each file still compiles with only the remaining usings. There is no behaviour to test beyond a clean build. Defining a second partial part of QueryCriteria elsewhere and checking that derived criteria see its members would pin the intent down.